When a bank exchange-rate list header is edited and saved, but its row no longer exists in the database (for example, another user deleted it), the save crashes with a null reference. Instead, the user should get a clear save-error message and the form should stay open.

In the edit path, the code reloads the header by Id in a fresh context, using `db.TecajnaListaZaglavljeBanka.Where(x => x.Id == ...).FirstOrDefault()`. It then writes straight into `tecajnaListaZaglavljeBankaToEdit`, setting `Banka_Id`, `KupovniTecajDefault` and the other fields. If the row is gone, `FirstOrDefault` returns null, and the first assignment throws a NullReferenceException.

I'll check for null right after the lookup. If it is null, I show an `XtraMessageBox` with the existing `Localization.AppStringGlobal.databaseSaveError` and `generalErrorTitle` strings, then return before anything is assigned or saved. Reusing the existing localized strings avoids adding new resources. A stale-row case is reported as a save failure rather than something more specific. The early return probably leaves the form open, but I still need to confirm what the surrounding code does after returning. A test should delete the row after the form is opened, then save, and assert that the error dialog appears and no exception is thrown.